The notification handling compares error codes against bare numbers (1027 for disabled notifications, 1026 for not allowed). Other callers compare the same codes the same way, so the meaning is hidden and the values could drift. Give these codes shared, named definitions and use them consistently.

Today the notification status result branches on errorCode == 1027. When it matches, it clears mEnablePushFlagValue, and the code that follows depends on mDevice.mIsPushNotificationEnable. The enable/disable path checks errorCode == 1026 and then calls updatePushStatusInDB(false). Another file's failure-list logic also excludes 1026 by literal. Nothing tells a reader that 1027 means notifications are disabled and 1026 means they are not allowed. The playback code has the same problem with a literal 7 for "playback over".

I'm adding ERROR_NOTIFICATION_DISABLED and ERROR_NOTIFICATION_NOT_ALLOWED to MxConstants, next to ERROR_NONE, which these checks already use. I'm adding ERROR_PB_OVER for the playback status, and replacing every literal with the named constant. The values must stay 1027, 1026 and 7 exactly, so behaviour doesn't change. A grep for other bare uses of these numbers is still needed. A test should show that each constant equals its old literal and that the DB update still fires on the not-allowed code.